The polygonsEqual helper is hard to read. Every access recasts a variable to IPointCollection even though it already has that type, and the variables are named multipoint1 and multipoint2 although they come from polygons. The cleanup should leave the comparison behaving exactly as it does now.

Right now polygonsEqual casts each IPolygon2 to IPointCollection with `as` and stores the results in multipoint1 and multipoint2. It then casts those same variables to IPointCollection again on every access: in the PointCount check, in the loop bound and in the X/Y comparison. The extra casts do nothing and bury the logic. The names also suggest a multipoint geometry, which these are not. I'll rename the variables to points1 and points2 and drop the redundant casts. The early return on differing PointCount and the ordered point-by-point comparison of X and Y stay the same.

Behavior must not change, and that includes the edge cases. If either polygon does not implement IPointCollection, the `as` still yields null and the PointCount access still throws. Points are still compared by exact equality and in the same order. A test should pin down that identical polygons compare equal, and that polygons differing in point count or in a single coordinate compare unequal, both before and after the edit.